Tapping a cell in the aquarium list reports only the cell's index. The receiver cannot tell whether the tap should enter an aquarium, keep the caught fish, move fish, or buy a locked aquarium with gold or cash. Each tap should report its intended action.

Today the cell's controller calls OnCallback(CellIndex, 0) whenever the cell is tapped. So the second argument is always 0, and the receiver would have to rebuild from other state what the cell was set up to do. The cell view already knows this. SetViewData gets a UITYPE, and SetLockViewData gets isNeedCash. So I'm storing an action code on the view when it is populated, and the controller passes View.ActCode instead of 0. The codes are 1 for enter, 2 for fish-keep, 7 for move, 5 for gold purchase and 6 for cash purchase. I document them next to the field.

An unlocked cell whose type is neither ENTER nor FISHKEEP falls into 7, so I should check that UITYPE has no other values that would be misread as "move". The handlers behind OnCallback probably need to branch on these codes, and they need a look. A test should check that each setup path yields the right code, including the gold and cash cases, and that a tap forwards it.